In the manager's word list, the flag filter only ever works for one value. Picking any state other than Flag 1 shows an empty page, even when such rows exist. Managers need to list words in every flag state, so each filter choice should return its matching rows.

Today the base query on `ent.web_word` keeps only rows with `BelongId >= 0` and `Flag == 1`, then orders by `Id` descending. The flag filter is applied on top of that. The comment above the query even admits that any flag value other than 1 returns nothing. The fault is that the base set is narrowed too early. A filter can only narrow further, so it can never reach other states. The fix is to drop the `Flag == 1` term from the base query and keep the `BelongId >= 0` guard. That leaves the flag choice entirely to the filter. I also reword the comment to match.

One effect needs a check. When the flag filter is set to the "all" value, 1000, the list now includes every flag state, not just Flag 1. I still need to confirm that is acceptable, and also that the filter code below skips the flag condition for 1000. A test should confirm three things: a non-1 flag value returns its rows, Flag 1 still works, and rows with negative `BelongId` stay excluded.